The selection-changed handlers for combo boxes, drop-down lists and list boxes turn a control's ID into a Guid key and build a startup-script key from it. Elsewhere in the project, the places that feed IDs and XML values into Guid parsing and string building are being made to convert to string explicitly. These handlers should read the same way so one convention holds across the codebase. Nothing a user sees should change: the same keys, lookups and scripts must come out.

Each handler casts the sender to its concrete type (BusinessComboBox, BusinessDropDownList or ListBox). It then builds a key as new Guid of the control's ID formatted with "N" and compares that key against ControlsValueDictionary to decide whether the selection really changed. The combo box handler also registers a startup script whose key is "JsInsert" plus the ID plus "up". The ID is probably already a string, inherited from the web control base class. So wrapping it in ToString() changes no value. It only states the intent the same way the other files now do for XElement.Value before Guid.Parse, switch statements and request fields.

I'm doing this as a mechanical, consistent edit rather than reworking the lookup, for example keying the dictionary directly by ID. Any behavioural change would widen a change that is meant to be pure convention. One subtle point is null. If an ID were null, ToString() would throw NullReferenceException instead of the constructor's own exception. In the combo box handler the Guid conversion already runs before the script registration, so the concatenation adds no new failure path. I'll keep the ToString() call inside the Guid constructor so that order is preserved. The drop-down list and list box handlers get the same treatment. The _alreadyInitialized bookkeeping keeps using the raw ID, which matches the checks elsewhere that compare against control.ID.

A test should pin down that, for a control whose ID is a 32-digit Guid in "N" form, the computed key and the script key are identical before and after. It should also confirm that an unchanged selection still short-circuits against ControlsValueDictionary.